The FDT 3 runtime cannot start its CLR extension or its web UIs when it runs on its own. Those parts need a child-process manager and a UI synchronization context, and today only the hosting frame supplies them. The runtime should provide workable defaults itself so both start without a frame.

The registration method already fills in defaults for missing services, for example `IFdtRegistryReaderFdt3` when it is not registered. It does nothing for `IChildProcessManager` or for `MelmeNix.Runtime.Utilities.ISynchronizationContext`. When no frame registers them, resolving the CLR extension or a web UI container fails. I will follow the same pattern. I check `IsRegistered` first and only then register an instance, so a frame that brings its own implementations still wins. The defaults are `ChildProcessManagerFdt3` and `SynchronizationContextFdt3`. Both are registered as instances rather than types, so every consumer shares one process list and one UI thread.

The context captures whatever is current when it is constructed. Under WinForms or WPF that is the UI context; otherwise it starts a dedicated STA thread. So the thread that runs registration matters. Tests should pin three things. When the container is empty, both services resolve to the same instance each time. A registration that already exists is left untouched. `Send` runs the action and, when it throws, passes the error back to the caller.